The game now shows a first-run screen on a brand-new profile, and it covers the main menu. Tests that start the game with a fresh save sit behind that screen, so UI clicks miss. The test start-up should close the screen when it appears and report whether it appeared.

Right now TestGame.Start wipes or keeps the PlayerPrefs folder, registers the scenes, loads scene 0, runs a few frames and returns nothing. Since GameContent now opens GUIScreen.FirstRunScreen whenever ProfileManager.Load reports that no profile exists, every fresh-save start leaves that screen on top of the menu. Tests that click "Campaign" or "Options" through UiCommands would then fail. I'd rather dismiss it in one place than in each test. Pressing its Close button with the same click command, instead of setting the screen directly, also exercises the real button path.

Start will return bool. It finds a FirstRunScreen after the frames have run, clicks "FirstRunScreen(Clone)/Close" if one exists, and returns whether it found one. Callers that ignore the result stay valid. A test should check five things. A fresh start returns true, and after it no FirstRunScreen remains, MainMenuUI(Clone) exists and Campaign reaches CampaignScreen. A restart that keeps the save returns false.